The client's Server connection has no way to use items, manage research, get alliance city statistics or reset hero skills, and server events for these go nowhere. The connection should expose these areas, send their requests and pass their events to the game managers.

Right now the Server constructor registers only the base, user, building, chat and alliance plugins, with ids up to 5, through Add. Receive dispatches incoming data by data.PluginID into _plugins, so server messages for items, research, the alliance city or heroes have no handler. Managers such as ItemManager, UserManager and AllianceCityManager need CoreBase.Server.Item, .Hero and .AllianceCity to subscribe to. I will register ItemPlugin, ResearchPlugin, AllianceCityPlugin and HeroPlugin with ids 6 to 9 in a separate AddCorePlugins method. It is called at the end of the constructor, and each plugin gets a public property with a private setter, the same way the existing plugins are exposed.

The ids must match what the server uses, and they must not collide with 1 to 5. Probably Add stores each plugin under its id in _plugins, and that still needs a look. The managers subscribe in their constructors, so the plugins have to exist before any manager is built. Calling AddCorePlugins inside the Server constructor ensures that. A test should send data with PluginID 6 through 9 to Receive and check that each one reaches the matching plugin's OnEvent.